The Test menu can only parse the single test text in the window. To check a grammar against a whole folder of sample inputs, each file has to be pasted in by hand. I want a Test menu command that parses every file of a chosen extension in a folder and lists which passed and which failed, with the error and its position.

The main window's Test menu handlers today only toggle options like TrimReductions and refresh the test controls. Nothing parses more than the one text in the editor. The new wizard form and TestEngine.ParseFolder do the actual work. What remains in WindowMain is wiring a menuTestMultiFile click handler that opens the wizard modally, disposing of it with Using. The alternative, folding batch results into the main test pane, would mix single-text output with per-file rows, so a separate dialog is cleaner.

The edge case here is running before any tables exist, since ParseText would have nothing to parse with. I guard with TestEngine.TablesBuilt() and show an information message instead of opening the dialog. The menu item itself still has to be declared in the designer. A test should drive the wizard's RunTest directly on a temporary folder. It should check passed and failed rows, line and column, error text, that other extensions are skipped, the summary, and the missing-folder message.